Three inventory UI cases break today. A quick horizontal flick on a paged controller with no page container throws instead of just reporting a non-fast tap. A vertically arranged, centre-aligned grid puts its cells in the wrong place instead of on its origin. A tab bar created with an empty list fails as soon as a tab is marked active. All three should behave sensibly and be covered by tests.

In UIPagedController, the quick-tap path invokes OnCustomTap with false. It then replays a mostly horizontal or mostly vertical flick on pageContainer without checking for null. A controller without a container therefore dereferences null. In UIGrid, the centred vertical start is cellHeight * childs.Count % maxPerLine / 2 - cellHeight / 2. Because of precedence, the modulo applies to the product. For three cells of 100 with maxPerLine 3 that gives -50 rather than 100, and a maxPerLine of 0 divides by zero. The right-aligned column has the same flaw. In UITabContainer, CreateTabs returns early on an empty list and leaves uiTabIcons null, so SetActiveTab fails.

I guard both flick branches on pageContainer. I mirror the horizontal formula for columns, using Mathf.Min(count, maxPerLine), and fall back to count when maxPerLine is 0 or less. I assign an empty array instead of adding null checks at every use. I still need to check that SetActiveTab copes with index 0 on an empty array.

The tests extend the existing inventory test. A loose controller with a collider is flicked once, and the recorded taps must be exactly one false. A centred three-cell column of height 100 must sit at 100, 0 and -100. Building an empty tab bar and calling SetActiveTab(0) must not throw.